The private method IsFedrampEnabled in the window code-behind reads like a boolean check, but it returns nothing. It calls the LaunchDarkly service and probably shows FedRAMP settings. Readers and callers are misled about what it does. The name should describe its real side effect.

In the constructor, once the LaunchDarkly service and IApplicationState are resolved, the code calls IsFedrampEnabled(). The comment there says it needs both services. The method is private and void. It sets the LaunchDarkly context using _applicationState.CurrentUser?.Login and then probably toggles FedRAMP-related UI. An "Is…" prefix suggests a query that returns a bool, so anyone reading the constructor would expect the result to be used. The method actually acts on the window.

I rename it to ShowFedRampSettingsIfEnabled and update the one call site in the constructor. Behavior stays the same. Splitting it into a bool-returning check plus a separate show step would also fix the naming. That is a bigger change than a rename needs, so I leave it. Because the method is private, only this file should reference it, though a quick search for the old name is still worth doing. No new test is needed. Existing coverage of the FedRAMP visibility, if there is any, should still pass unchanged.